The slip search form writes the user's chosen warehouse slips into the lookup's result list through the old member name `SelLst`. That member is being renamed to the clearer `SelectedList` on the shared lookup info, so the form must use the new name. Otherwise it no longer compiles, and callers can't get the slips the user picked.

Right now the form's select handler works in a few steps. It clears `WarehouseSlipLookup.m_SansyoInfo.SelLst`. In multi-select mode it walks every range from `spd1_Main.GetSelections` and adds one `objSel`, built with `SetToStruct`, for each row. In single mode it adds just the active row. If the list count is greater than zero, it sets `IsSelected` to True and closes the form. The lookup's selection member is being renamed to `SelectedList`, so all four references here go stale: the Clear, the two Add calls and the Count check. This is a pure rename. I keep the logic exactly as it is and don't touch the multi-select loop, the early `Exit Try`, or the one-to-one mapping between grid rows and table rows.

One thing stays as it is and is worth noting. A single `objSel` instance is created once before the loop and refilled each time. Whether that leaves aliased entries depends on `WarehouseSlipRow` being a structure or a class, and I'd want to check that separately. Other places that read the list, probably whatever calls the lookup and reads `m_SansyoInfo` afterwards, also need the new name, and I still need to look for them. A test should pin down that picking one row in single mode, or several rows across ranges in multi mode, fills `SelectedList` with matching entries and sets `IsSelected`.